The IVI.NET source cannot yet drive a driver method. Properties and events each get a command node, and the indexed-property setter node builds on a method node base, but that base does not exist, so the plug-in does not build. Every driver method needs to appear as a command. It should take the method's inputs, which may arrive as text, and return its out values followed by its return value. It must also work for generic methods once their types are chosen, and emit C#/VB code that calls the method with the right arguments and out variables.

The file already has an indexed-property setter behavior that derives from IviNetBehavior, and that base type is not defined anywhere. The new entity node keeps a reflection member and resolves its target lazily through a `GetObject` delegate. I want the method node to work the same way. It should hold a `MethodInfo`, start with a closure over the target passed in, and let the wrapper swap `GetObject` for one that walks the property chain. The constructor takes an optional `XmlDocumentationProvider` for the synopsis. It also takes an `api` string, which I accept now but do not use yet.

Each node has one syntax, built from `_method.GetParameters()`. Non-out parameters become inputs, with by-ref types unwrapped to their element type so the description shows the real type. Out parameters become return values in declaration order. A non-void return type adds a final "ReturnValue". `Invoke` must produce results in exactly that order, or a caller's outputs won't line up with the description. It fills an args array and converts only the input slots through `IviNetHelper.ConvertValue` with a separate input counter, calls the method on `GetObject()`, and then collects the out slots followed by the return value. For plain `ref` parameters, `Invoke` passes the by-ref `ParameterType` straight to `ConvertValue`. Whether that helper handles by-ref types still needs a look.

For generics, I keep two fields: `_definition`, the open method, and `_method`, the one actually used. `IsGeneric` and `GenericArguments` always read from the definition. The `GenericParameters` setter closes the method with `MakeGenericMethod`, and setting it to null goes back to the definition. Everything else reads `_method`, so once the types are set, the syntax, invoke and code generation all use the closed signature. I prefer this to rebuilding a new node per closure, because the node's identity and tree position stay fixed while the user picks types.

Code generation has two parts. `GenerateParamExpressions` starts reading `step.Inputs` at `repeatParamCount`, because the repeated-capability names come first and the wrapper consumes them for the property chain. An input bound to a sequence variable becomes a variable reference via `context.GetParameterName`. A literal is converted to the parameter's type and emitted as an enum field reference if the type is an enum, and as a primitive otherwise. An out parameter becomes an `out` direction expression. Its variable is the bound sequence variable if the matching output is a `VariableReference`. Otherwise it gets a name from `context.GetVariableName`. `GenerateOutVariableStatements` declares exactly the unbound ones, using the element type. Both methods have to agree on the name, so a single private helper computes it. The bounds check `output < step.Outputs.Count` covers steps that have fewer outputs than the method has out parameters.

Other work still needs doing. The parser has to create these nodes and set `GetObject` for methods reached through properties. The indexed setter subclass has to fit this base's constructor. The step generator that calls the two generation methods must pass the right repeat count. The example host exercises invoke and code generation end to end, so it is a good check.

Tests should pin several things. A method with two out parameters and a return value should give a syntax with inputs only and returns in the order outs then return, and `Invoke` should return that same order from text arguments. A generic method should report `IsGeneric` and close correctly, and clearing `GenericParameters` should revert to the definition. Generated code with a nonzero repeat count should skip those inputs and render an enum literal as a field reference. Out variables should be declared only when no sequence variable receives them.